When a money boost is granted to a group that is not standing on a board case, the code still tries to spawn the coin effect and position it on the case, which throws a null reference. Granting money should work for off-board groups, with no coin effect shown.

In GameplayTools the money-boost path fetches @case from group.GetCase(). It null-checks @case before showing the yellow "+amount" text feedback. After that it always instantiates ResourcesFight.BoostMoney and sets its position by calling group.GetCase() again, this time with no check. So a non-null group that has no case gets the effect spawned and then throws when its position is read. The cached @case and the second GetCase() call probably return the same value, so the second call adds nothing.

I plan to return null early when @case is null, before calling ResourcesManager.Instance.Instantiate. That way no stray effect object is left behind. After the check I'll use @case directly for the position. I'm not putting an unpositioned effect at some default spot, because callers already get null when group is null. Callers of this method should still be checked to make sure they handle a null result in this case too. A test should cover three cases: a group with no case returns null without throwing, a group on a case returns an effect at the case's position, and a null group still returns null.